Several admin actions misbehave. Editing a user profile overwrites the account email with the username. A rejected new password is silently ignored and "ok" is still reported. Looking up a profile id that does not exist crashes instead of answering cleanly. The CSV import reads and then deletes whatever path the client sends rather than only files in the upload folder. A failed import can leave partial data behind, and a successful one gives no summary. Controllers also never release their database context. I want each of these to behave correctly, with clear messages back to the admin page.

In UpdateUserprofile the identity user gets `user.Email = username`, which is plainly a typo for the email parameter. Further down, when ischange is set, the code generates a reset token and calls `UserManager.ResetPassword` but throws the IdentityResult away. A password like "freshly" is rejected by the validator and the caller still sees "ok". I will capture the result and, if it did not succeed, return the errors joined with commas. The test should then get back the exact validator text, "Passwords must have at least one digit ('0'-'9').". GetUserprofileById dereferences `up.UserId` right after `FirstOrDefault()`, so an unknown id throws. An early `Json("Not exist")` is the smallest fix that fits the other string replies in this controller.

For import, GetImportInfo and DoImportData open `filepath` exactly as posted, and DoImportData then calls `UploadController.DelFile` on it. Rather than checking whether the posted path is acceptable, I will keep only `Path.GetFileName` of it and combine that with `Server.MapPath("~/Upload/")`. That way every read and delete stays inside the upload folder, whatever the client sends. A file copied to the temp directory should then fail to import and must still exist afterwards. I am also wrapping the reading and saving in `db.Database.BeginTransaction()` and committing only after `SaveChanges`. If any line makes the save throw, such as a VIN containing a NUL byte, nothing is kept. The record total should stay at 6, and the reply is probably "fail" from the existing catch. On success, `d` will report how many records were imported and how many lines could not be read, using the existing success and error counters.

Finally, this controller and the others that hold a `db` context never dispose it. Each one gets a `Dispose(bool)` override that disposes `db` when disposing and then calls the base method.